The attendee-type statistics export in the statistics presenter no longer compiles. It still refers to the Attendee entity under its old domain namespace, but Attendee now lives under the attendee aggregate. The export should build against the current entity location. The exported sheet's attendee-type column header should still come from the same display-name lookup, so the exported file looks the same to users.

The export builds a DataTable from CategStats.AttendeeTypeStatisticsList. The first column's header comes from nameof on the Attendee entity's AttendeeTypeName property, passed through GetAttendeeFieldDisplayName. The same expression is then used as the row indexer when each item's TypeName is written. Both places still qualify the type as Entity.Domain.Attendee. That reference probably broke when Attendee moved into Entity.Aggregates.AttendeeAggregate. The new checkin-record statistics user control drives this presenter through its export buttons, so the break matters now.

The fix is to change both references to the fully qualified Entity.Aggregates.AttendeeAggregate.Attendee.AttendeeTypeName. I keep the inline qualification instead of adding a using or an alias. That keeps the change small, and a using could bring in name clashes in a presenter file that already uses many Entity types. Because nameof only gives back the member name, "AttendeeTypeName" is the same as before. The display-name lookup, the column header and the row key therefore all stay the same. The header and the row indexer must still produce the same string, or the row write fails at runtime, so I update both together. Other files may still point at the old namespace and need a look. A test should export the attendee-type stats and check that the first column header matches the display name for AttendeeTypeName and that each row carries its TypeName.